The home screen is getting the calibrator's channel panels, and how it lays out now depends on the current language and on the channel manager being in thermometer mode. The app tests build MainForm bare and could see a layout the real start never produces. They should open the home screen the way the start does, so that tile taps and lookups act on the real layout.

Today each app test, including this aging one, builds MainForm with a plain constructor. Where a tap is needed it also calls Show and Application.DoEvents by hand. That was fine while the form held only application tiles and the update message label. Now MainForm lays out temperature and external channel panels according to ChannelManager.Entity.Mode, and the tiles sit below the channel area. A test that does not first set the language and thermometer mode may run against leftover state from another test. Copying those setup lines into every test invites drift, so I'll make one shared helper in the test namespace. It sets the en-US language, sets thermometer mode, constructs the form, shows it and pumps messages.

This test uses the helper in both places. The first use, in the aging-disabled check, now shows the form, which it did not before. The Controls.Find assertion should not care about that. The aging tap keeps its offset of 75, 60, which still needs a look against the shorter tile height. The sensor-library, thermal-calculator and MainForm tests switch to the helper too.